Angle unit names are used inconsistently across the instrument drivers and the import/export code. This TPS driver, its sibling drivers and the exporters each refer to the grads/gon unit, and to other angle types, by different enum member names. They need to agree with the single naming that the shared `AngleType` used by `Maths` defines, so the project builds cleanly. Behaviour must not change. Raw instrument angles sent as gon × 10000 must still come out as the same radian values. For example, 1000000 must still give 100 gon.

In this driver, three places parse instrument replies. Each one divides the raw field by 10000.0 and passes `AngleType.Grads` to `Maths.AngleTypeToRadians`. The first is the full "SD VA HA" measurement, where the slope distance is also divided by 1000.0 to get metres. The second is an angles-only read that sets `m_currentAngleStatus` to OK. The third also fills `m_dLastSD`. The conversion logic itself is fine. The trouble is the member name: other files spell the same gon unit `gon`, `GRADS` or `AngleType_Gon`, and the shared enum probably exposes only one of these spellings. The canonical name the rest of the code is moving to is `atGrades`, so I use that here.

I could add aliases to the enum so that every old spelling keeps compiling. That would preserve the drift I'm trying to remove, and it would make comparisons like those in the exporters' `GetAngleType` harder to trust. Renaming at the call sites is mechanical and keeps one vocabulary. Nothing else in these blocks changes. The scale factors, the `bInvalid` → `IsValue` handling and the field order (`sValues[2]` for HA, `sValues[1]` for VA, `sValues[0]` for SD) all stay as they are.

The same rename has to happen in the sibling TPS drivers, in the export writers (degree, DMS, DMS-input, grads and radians branches), and in a driver that also drops an unused `MIRITIA.Instruments.Comm` import. One other driver passes `PositiveClockWise` to `Maths.AdjustAngle` in five calls, and those calls are being moved to `atRadians`. I still need to check that `AdjustAngle` with `atRadians` keeps the positive, clockwise normalisation those comments rely on, for example 390 gon + 20 gon becoming 10.0000.

A test should feed each reply path an HA field of 1000000 and expect π/2 radians. It should also check that a non-numeric field leaves `IsValue` false.